The counter sheet sprite is currently registered as a fully transparent placeholder. Counters that draw their frame from the left part of that sheet and tint it with the unit's HQ colour therefore show no frame at all, so units of different HQs look the same on the map. The sheet should come out with two visible white square frames at its left, sized to the counter, with everything else still transparent. That way the HQ colour tint shows up again at every zoom level.

BitmapStore builds placeholder bitmaps by style. Today there is a grey box, a transparent one and a white hex mask. The counter sheet DC4COUNTER is registered at 188 x 76 with a style given as T, which is probably the transparent style. A comment in GameClass says the sheet holds two 38 px frames at variant 0, followed by 8 px markers from x 76, and variant 1 doubles that. A tint of white gives the HQ colour, but a tint of nothing stays nothing, so the frames vanish. None of the existing styles fit. A grey box would fill the whole sheet, markers included, and would tint to a muddy colour. So I'm adding a new style that draws white frames and registering the sheet with it.

The frames are squares whose side is half the sheet's height. Deriving them from h, not from fixed pixels, keeps them right in every variant: 38 at variant 0, 76 at variant 1, and half at variant -1. The stroke width is c \ 12 with a floor of 2, so the frame stays visible at the small zoom. GDI+ centres a pen on the line it draws, so I offset each rectangle by t \ 2 and shrink it by t. That keeps the stroke inside its own square, and the second frame starts at c. The interior and everything from 2c onward stay transparent, so the marker area is unchanged.

A test should check each variant. The frame edge pixels of both squares should be white, their centres should be transparent, and a pixel past x = 2c should be transparent too. The counter drawing code that samples these frames still needs a look, to confirm it expects two squares in this layout.